The scratch-off script that fades four masks by dragging is hard to read. Its fields are named temp1 to temp4 and all_temp3, so nothing says that these are the masks' cached colours and the overall drag progress. The enemy fade-out scripts and the kanji-swap text script have the same problem: a bare temp for a cached colour and a parameter called x. I want these names to say what the values mean, with no change at all to how the masks, fades or text swaps behave in play. New contributors should be able to follow the fade logic without tracing every use.

The clear script keeps four Vector4 fields, temp1 to temp4. Each starts as the SpriteRenderer colour of mask1 to mask4 and then has only its alpha component rewritten. A float all_temp3 tracks how far the player has scrubbed. While dragging is allowed and active, it rises by 0.5f*0.012f/0.5f each fixed step while it is at or below 4.0f. When the drag stops it falls by 0.02f while it is at or above zero, that is, while it is at least 0. Each mask's alpha is bound01 of its index minus that progress. None of this is broken. The trouble is that temp and all_temp3 carry no meaning. The existing comments already have to explain that "mask n's alpha is n minus progress", because the code does not say it.

I want names that carry the meaning. The four colour caches become mask1_color to mask4_color, which pairs each one with the public GameObject it belongs to. The progress float becomes erase_progress, matching what the player sees: the masks being wiped away. I considered folding the four colours and four masks into arrays with a loop. That would shrink the repeated blocks in both branches. It would also change the public mask1 to mask4 fields that are probably wired up in the inspector, which turns a readability fix into a scene-data migration. So I keep the structure and rename only. I leave the arithmetic and the bounds exactly as they are, including the odd form of the fill increment, because this task is about naming and not about tuning.

The same pattern shows up elsewhere and should be fixed in the same pass so the codebase reads consistently. destroy_dajia_ice, destroy_dajia_mu and destroy_dajia_Fe each cache a colour in a private Vector4 temp. They subtract 0.02 from its alpha every fixed step and destroy the object once it drops below 0.02. That field becomes sprite_color in all three. change_kanji caches a TextMesh colour in a Color named temp, which becomes text_color. Its public changeKanjiTo(string x) gets a descriptive parameter name, new_kanji. Other files probably have similar temp locals, and they still need a look.

For edge cases, the main risk in a rename in Unity is serialized state. The renamed fields here are private or have no access modifier, so Unity probably does not serialize them, and no inspector values should be lost. I should still check that none of them carries a SerializeField attribute. The public GameObject references mask1 to mask4, spr, and spr1 to spr3 keep their names, so scene wiring is untouched. Renaming a method parameter does not affect positional callers of changeKanjiTo. Any call that passes the argument by the name x would stop compiling, so I need to search for that.

I also have to catch every use within each method. The drag branch and the unwind branch of clear both rewrite the four alphas and push all four colours back to the renderers. Missing one spot would leave a compile error rather than a silent bug, so the compiler will confirm coverage. The comments in clear already describe behaviour in terms of "progress", so they fit the new name and only the identifiers change.

Behaviour must be identical, and that is what a check should pin down. Progress should still rise by 0.012 per fixed step and stop once it passes 4.0. It should still unwind by 0.02 per step and can dip just below 0. At a progress of 1.5, mask1's alpha should be 0 and mask2's 0.5. The enemy fades should still remove the object after about 50 steps from full alpha. The kanji text should still swap when its alpha falls below 0.02 and stop fading back in above 0.98.